The coordinate-to-DMS formatter produces wrong text in several cases. Values that round up to a full minute come out with 60 seconds, such as "12°30'60''", instead of carrying into minutes and degrees. Seconds with a fractional part lose their leading zero. The decimal DMS form ends up with a stray decimal separator in the middle. The plain decimal format prints only the leftover fraction instead of the degree value. Separately, the non-negative-integer pattern accepts strings that merely end in digits. Each case needs to give correct, consistently formatted output.

The formatter takes the absolute value of `coordinate`, then keeps subtracting the whole degrees and minutes from that same variable before it rounds the remainder to seconds. By the time the `aeccFormatDecimal` case runs, `coordinate` holds only the leftover fraction, so printing it with "N" plus precision gives something near zero instead of 12.5. I'll copy the absolute value into `dd` before that subtraction starts and format `dd` in that case. The seconds are rounded by formatting and parsing them back. A remainder just under a full minute therefore rounds to exactly 60, and nothing carries it. So if `s` reaches 60, I take 60 off and add one to `m`. If `m` then reaches 60, I take 60 off and add one to `d`. This has to happen before the strings are built.

`PadLeft(2, '0')` only pads by total length. "5.5" is already three characters and gets no leading zero, while integer seconds do. Prefixing a zero whenever `s` is below 10 gives two integer digits either way. The decimal DMS form joins degrees, minutes and seconds as "D.MMSS". Seconds that carry their own decimal separator break that, so I strip `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` from the seconds in that case only. I use the current culture because the seconds text comes from the current culture. The other formats keep the fractional seconds.

In `IsGreatThanOrEqualZero`, the second alternative has no leading `^`, so "abc12" matches. Anchoring it fixes that.

Tests should pin down: 12.5 gives "12°30'00''"; a value a hair below a whole degree gives the next degree with "00'00''"; fractional seconds below 10 get a zero prefix; decimal DMS output has a single separator; the decimal format returns the full absolute value; and the pattern rejects "a12" but accepts "0" and "12".